When `GetLjvAtendimentoDashByEntitySearch` runs with no authorization context, its custom authorization check is skipped. It should follow the same rule the sales-summary queries now use: check whenever the service is not yet marked secure, unless the framework is serving this exact operation.

Today the condition wraps a negation around "no AuthorizationContext, or the running operation is this method". With `!IsSecure`, that means the check runs only when a context exists and the operation is something else. A call with a null AuthorizationContext, for example from a background job or a test host, never reaches `LjvAtendimentoDashQueryCustomAuthorizationAutoAttribute`. The other query methods are being moved to one rule: not yet secure, and either no context or not this operation. This method should match them. I move the negation so it covers only the operation-name test and leave the null-context branch positive. I keep the existing nested-parenthesis form instead of restructuring, to keep the edit small. I also rewrite the inline comment, because it currently describes the old rule.

A test should check three cases. With a null AuthorizationContext and IsSecure false, Authorize is called, and a non-Allowed result throws DomainException with the attribute's message. With a context present and `ServiceContext.Operation.Name` equal to this method's name, the check is skipped. When IsSecure is true, the check is skipped. A null ServiceContext or Operation alongside a non-null context should also trigger the check.